The mouse-over observing grid subscribes to IsMouseOver changes when it loads but never unsubscribes. Grids that are removed from the visual tree are then kept alive and keep getting notifications. This leaks memory and repeats work whenever views are recreated. The subscription should end when the control is unloaded.

Right now the constructor of MouseOverObservingGrid hooks Loaded, and OnLoaded uses DependencyPropertyDescriptor.FromProperty(IsMouseOverProperty, typeof(FrameworkElement)).AddValueChanged to call OnIsMouseOverChanged. AddValueChanged is known to hold strong references through a static table, so the grid can never be collected. It stays rooted even after it leaves the tree. Nothing ever calls RemoveValueChanged, which is the cause of the leak.

The symmetric fix is to hook Unloaded in the constructor and call RemoveValueChanged there, with the same property, owner type and handler. I could instead remove the value-changed handler in a finalizer or make it a weak subscription. The finalizer cannot work, because the static reference stops the object from ever being finalized. A weak subscription adds machinery the class does not need. An element can be loaded and unloaded many times, for example when it moves between tabs or is re-parented. Pairing add and remove per Loaded and Unloaded keeps the registration balanced.

A test should load and unload the grid and check that it can then be garbage-collected. It should also check that a reload still reacts to IsMouseOver changes, and that repeated load and unload cycles do not fire the handler more than once.